The Ballistics script has two small readability problems. The solved launch angle sits in a local named `val`, which says nothing about what it holds. The trajectory loop also resets `time` to zero right after initializing it to zero. I'd like both cleaned up, with no change in behavior, so the aiming and simulation code reads clearly.

In the aiming block, once the nullable `angle` has a value, the code copies it into a local called `val`. It then uses that local to set the gun's pitch as 360 minus the angle, keeping the y and z from `originEuler`. Readers have to trace back to see that `val` is the launch angle. I'll rename the local to `launchAngle` instead of using `angle.Value` inline. The descriptive name explains the expression in the `Vector3`, and the existing comment about subtracting from 360 already talks about that angle. The rename is purely local, so nothing outside this method has to change.

In the simulation loop, `time` is declared as `0f` and then assigned `0` again on the next line before the `while (time < 30f)` loop. The second assignment has no effect, so I'll delete it. There is no behavior to test here. The useful check is that the pitch the gun ends up with and the trajectory points it produces are the same as before.